When the items of the check-box combo control are cleared or reset, for example by calling Clear on a bound collection, the control stays subscribed to the old items' change notifications and does not subscribe to whatever items are present afterwards. Stale items keep driving the text and the "all checked" state, and current items stop updating it. After a reset, the control should track exactly the items it currently holds.

OnItemsChanged currently passes e.OldItems and e.NewItems straight to ProcessSubscriptions. For a Reset notification, OldItems is normally null, so nothing is unsubscribed. The control then keeps handling PropertyChanged from items it no longer holds. Anything present after the reset is also never picked up. The handler needs to know what it is subscribed to, because the event arguments don't say. I plan to keep a private list of subscribed IComboCheckBoxItem instances. Subscribe adds to it when the item is not already there, mirroring the existing remove-then-add of the handler so repeated subscriptions stay idempotent. UnSubscribe removes from it.

On Reset, I'll unsubscribe everything in that list, iterating over a copy because UnSubscribe changes the list, and then subscribe the current Items by passing them as the new items to ProcessSubscriptions. Other actions keep the existing old/new path. The IsAllChecked recalculation and SetText still run afterwards either way. A test should clear a populated source, toggle IsChecked on a removed item and confirm the text does not change. It should also add items after a reset and confirm that toggling them updates the text and IsAllChecked.